When the app starts directly into customer-based picking (pick-by-customer enabled, pick-by-product off), the global application mode is not set to reflect that. Code that checks the current mode can treat the session as some other mode. Starting up in pick-by-customer should record that mode before the pick-order form opens.

At startup, mdlMain picks which form to run. If g_blnPickByProductEnable is set it runs frmPickOrderByProduct_V1. Otherwise, if g_blnPickByCustomerEnable is set, it runs frmPickOrder. Otherwise it runs frmMain. The same branching appears in two places: one inside a nested block and one at the outer level. In the customer branch, nothing assigns g_ApplicationMode before Application.Run(frmPickOrder). Whatever reads g_ApplicationMode later probably gets a default or stale value instead of ApplicationMode.PickOrderByCustomer.

The fix is to set g_ApplicationMode = ApplicationMode.PickOrderByCustomer just before Application.Run(frmPickOrder) in both branches. Setting it before Run matters because the form's load logic may read the mode. I could set it inside frmPickOrder instead, but frmPickOrder may also be opened from frmMain under other modes, so setting it at the dispatch point is less risky. The ApplicationMode enum must already include or gain the PickOrderByCustomer member, which needs a check. A test should start with only pick-by-customer enabled, through each of the two startup paths, and confirm the mode is PickOrderByCustomer when frmPickOrder loads.